The thermal desorber setup code is hard to read because its local variable names say the wrong thing. In the instrument setup dialog, the button labelled "OK" lives in a variable named for Help, and the Help button lives in one named for OK. The original setup buttons are just numbered. The COM port collector calls its set of port names a ushort list. Companion dialog code also uses generic names. Anyone maintaining the button layout or the port logic is likely to misread it. Please give these locals accurate names without changing any behaviour.

The setup dialog code first takes the setup control's own OK and Cancel buttons as `button1` and `button2`. It hides and disables the first. It then builds two new buttons. The first, `newButtonHelp`, is given the "OK" text, is placed one button spacing left of the old OK and is wired to `OnButtonOkClick`. It is then copied into another local, `buttonHelp`, for no clear reason. The second, `buttonOK`, is given the "Help" text, takes Cancel's slot and is wired to `OnButtonHelpClick`. Cancel then moves into the old OK slot. The comments describe this correctly, but the variable names contradict them, so a reader has to trust the comments over the code.

I will name the locals for what they hold. The setup control's hidden OK becomes `buttonSetupOk`, because "the setup's own OK" is how the comment already refers to it, and a plain `buttonOk` would clash with the new confirm button. The Cancel button becomes `buttonCancel`. The new confirm button becomes `buttonOk`, and the new help button becomes `buttonHelp`. The extra alias goes away. Once it is gone, the name `buttonHelp` is free for the real Help button, so the scope has no collision. I am deliberately not touching the comments; they were already right.

The key constraint is ordering. The confirm button's X position is computed from the old OK and Cancel positions before Cancel is moved onto the old OK's location. With the old OK at 300 and Cancel at 400, the new OK lands at 200. I will keep every statement in the same sequence. The tab indices must also stay the same: OK takes Cancel's index, Help takes Cancel's index plus one, and Cancel takes the old OK's index. Only identifiers change here, not which source button each property is read from. That mapping is the thing I must check most carefully, because a swapped name would silently reorder the dialog.

In `GetUsedComPorts`, the set is a `HashSet<string>` of configuration values whose type is the COM port type, so `ushortList` is simply wrong. I am renaming it to `comPorts`. The logic stays as it is. A set holding only "Simulate" returns null, and anything else, including an empty set, returns an array.

The companion dialog file gets the same treatment. In the combo-binding helper, the loop variable `value1` becomes `value`. In `EnableDisableControls`, `hasvalue1` and `hasvalue2` become `hasLoadTemp` and `hasUnloadTemp`, matching the `LoadTemp` and `UltrAUnloadTemp` keys they test. In `ValidateDeviceName`, the result string `s` becomes `error`. I still need to look for other places, such as reflection or designer strings, that might refer to these locals by name. Since they are method locals, that is very unlikely.

Because this is meant to be behaviour-neutral, a test should pin down the observable layout rather than the names. After setup, the visible buttons read OK, Cancel, Help from left to right, and the original OK is hidden and disabled. Clicking OK reaches `OnButtonOkClick` and clicking Help reaches `OnButtonHelpClick`. Tab indices follow the assignments above rather than the same sequence. For the port helper, a test should confirm three results: a configuration with only "Simulate" yields null, one with no COM port variables yields an empty array, and duplicate port values collapse to one entry.